The suspend-VM cmdlet does not carry out its own operation: it has no per-VM work step that calls the service to suspend each selected VM. Running it should suspend every selected VM, return tasks, and honour the async switch, as the start, stop and restart cmdlets do.

Today the cmdlet only exposes ShouldRunAsync, backed by _runAsync, and leaves the actual work to whatever the base class provides. The start, restart and stop cmdlets are getting their own DoWork overrides, each delegating to DoWorkOnEachVM with the matching VmService call. So suspend needs the same thing: a DoWork override that hands each VM to client.VmService.SuspendVM, passing ShouldRunAsync. I also need System.Collections.Generic for the List signature.

I could write a full loop here, as the vApp and snapshot cmdlets do, with ShouldProcess, a VimException catch and a null-task check. That would copy logic the VM power cmdlets already share through DoWorkOnEachVM, which probably handles confirmation, per-VM errors and null tasks, so I reuse it. A test should check three things: suspending several VMs calls SuspendVM once per VM, the async flag reaches the service, and a failure on one VM still lets the others be suspended.